When a user saves a record that another user created, the permission check lets the edit through without any real override. It should only do so when that user actually has a matching config entry. Otherwise, edits to other users' records skip the active-user check that should guard them.

Right now, when Entry.UpdatedBy differs from ServerRow.CreatedBy, the code calls DTO.Config with Sp_Config_GetByUser and returns ServerRow early whenever Configs is not null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the early return fires for every user, and the DTO.UserData lookup with its IsActive and IsDeleted checks is never reached. The fix is to return early only when Configs is non-null and Count is greater than zero. I'm keeping the null check because DTO.Config may still return null on failure. I'm not changing DTO.Config to return null for empty results, because the sibling models expect a list, and one of them already tests the inverse condition, so the fix belongs at each call site.

The same pattern appears in many other models. Each one needs the same guard, including the one whose condition is written as Configs == null. Other files may also need this and are still to be checked. A test should pin down three cases: an empty Configs list falls through to the user-data check, a non-empty list returns ServerRow, and a null result also falls through.